The client search code identifies page types and field pattern types by bare numbers such as 14, 17, 18, 11, 16 or 2. Where names are used, this search method casts enum members to short in every case label. Nobody can tell what `pageType == 14` or `case 12:` means without looking up the numbering elsewhere, and the two styles drift apart. I want every page-type and pattern-type check in the client to use one shared set of named values. Behaviour must not change: the same pages are picked and the same search conditions are built.

In `SearchDfn` the event sources come from child pages of `pageId` whose `pageType == 14`. The lookup joins `listCooPageDTOs(cateId)` against `listCooPageEvenDTOs()` on page ID and keeps only the event records. Further down, a switch on `s.cip.pTypeId` groups the pattern types (Tag, CheckBox, Date/DateTime, the numeric three, MultiSelect/NamePlus, SmallText, Join/RelatedPage, Guid). Each case label casts an enum member, such as `(short)ConstValue.PatternType.Tag`. So the method already has names, but only by casting, and the page type is still a raw 14. Sibling forms go further and compare against raw literals: 17 and 18 for the report query and statistics pages, 11 for the common-requirement page, and pattern codes 1 through 21 in their switches.

The cause is that no constant set exists that both `pageType` and `pTypeId` can take without friction. An enum forces a cast at every use. The other forms avoided that by writing numbers, which is worse. My plan is to define `ConstValue.PatternType` and a new `ConstValue.PageType` as typed constants that switch labels and `==` comparisons accept directly. Then this file drops its casts, and the other forms swap their literals for the same names.

Keeping the enum and adding casts in the other files would also work, but it would spread `(short)` noise everywhere the constants are used. Static readonly fields are ruled out because case labels need compile-time constants. So the members have to be `const`, of a type implicitly convertible to whatever `pTypeId` and `pageType` are, probably short, and in some DTOs nullable short, given that one form reads `inp.d.pTypeId.Value`. If I pick int where the property is short, the `==` comparisons still compile. The case labels then depend on the constant being convertible, so I need to check that each switch still compiles without a cast.

The real risk is the numbers. Each name must carry exactly the value the old literal or enum member had. Page type 14 must become List, and 17, 18 and 11 must become ReportSearch, ReportGroup and CommonRequire. On the pattern side, 17 must be Tag, 1 CheckBox, 5 SmallText, 7 HTML, 3/4/6 Number/Decimal/Date, 2 MultiSelect, 12 NamePlus, 13 MultiSelectWord, 19 MultiUser, 20 MultiStatus, 21 PublicPermission and 16 Index. The Chinese comment "时间选择框" sits next to code 2, which is being named MultiSelect. I keep the value and leave the comment alone, but the label looks odd, so I should check it against where the codes are defined. Nothing else in `SearchDfn` changes. The `&&` ordering means `dictPM[s.sv.findex]` is still indexed only after the value check. The "0" and `Guid.Empty` placeholders keep their meaning.

Beyond this file, each form that now names `ConstValue` needs a `using CyvaVel.WcfCommon.Entities`. Any other code still using the enum members or bare numbers for these fields needs a look, and so do server-side or other-project consumers of the same codes. If the old enum is no longer needed I should remove it, but only once nothing references it.

A test should pin the numeric value of every `PageType` and `PatternType` member to the literal it replaces, so that a later renumbering fails loudly. Beyond that, it is worth checking that `SearchDfn` still picks only the type-14 child pages. For a representative pattern of each case group, it should emit the same `SearchCondition` as before, including blank, "0" and empty-Guid inputs adding nothing.